If the player opens the pause menu and leaves it very quickly, by resuming or quitting, the game can end up frozen after returning to play. Resuming or quitting right after pausing should always leave the game running at normal speed.

In OnResume and OnQuit, Time.timeScale is set back to 1. The comment I'm adding says a pause left within 0.05s must not freeze the game. That tells me the pause path probably schedules "LaterRefreshBtnState" with Invoke about that far ahead, and that this callback probably sets timeScale to 0. If the player resumes or quits before it fires, the pending invoke runs later and freezes the game again. I still need to check the pause handler to confirm this.

The simplest fix is to call CancelInvoke("LaterRefreshBtnState") in both exit paths, just before timeScale is restored. I could instead add a guard flag inside the callback, but cancelling the pending invoke ties the fix to the exact point where pause ends. CancelInvoke does nothing if no invoke is pending, so calling it is harmless in every case. A test should pause, then resume or quit within that short window, and check that timeScale is still 1 afterwards.